DeleteProfile and SaveProfile in the trading advisor service report completion before the profile list has actually reloaded. They also hide a failed delete or save, so callers never see the error. Callers need the returned task to finish only after the reload, and to fail when the operation fails.

Both methods call the trading API and chain `ContinueWith(task => LoadProfiles())`. That lambda returns a Task, so the result is really a Task<Task>, handed back as a plain Task. The outer task completes as soon as LoadProfiles has been started, not when it finishes. A caller awaiting DeleteProfile can therefore read stale profiles. The antecedent `task` is never observed either, so a faulted DeleteProfile or SaveProfile call from _tradingApi looks like success to the caller.

I'll keep the ContinueWith shape, which already carries the comment that profiles reload whether the call succeeded or failed. The lambda becomes async: it first awaits LoadProfiles, then awaits the original task to rethrow its exception. Unwrap then makes the returned task track that inner work. A try/finally async method would behave much the same, but this is the smallest edit to both call sites.

Tests should check three things: the returned task is not complete until LoadProfiles has finished, a faulted API call faults the returned task, and the reload still runs in that failure case.